The table-building helper in the card scene setup takes a prefab path string that every caller builds (for example "prefab/3/table" + i for the bell game, and similar for thief and bingo). The helper does nothing with that path, so readers are led to think the table is saved or loaded there. Please remove the unused argument so the helper's signature and its three callers say only what actually affects the table that gets built.

Right now f_table takes st_path and bo_quarter. It creates a "table" object through c_build.f_obj, gives it a renderer with c_build.f_renderer(g, 2), and tags it "1" when bo_quarter is set. The part of the body I am working with never uses st_path, yet f_bell_prefabs, f_thief_prefabs and f_bingo_prefabs each build a string such as "prefab/4/table" + i just to pass it in. The concatenations cost little. The real trouble is that they suggest the path decides where the prefab goes. Whatever output location matters is probably handled elsewhere, and the per-game folder numbers here only mislead.

The simplest fix is to drop the parameter and leave bo_quarter as the only input. I could make the helper actually use the path, but that would change behaviour in a cleanup, and nothing asks for it. Leaving the parameter in place with a comment would keep the misleading calls. If some later part of the body does reference st_path, the compiler will flag it right away, so removing it is a safe check in itself.

Three call sites need updating: the bell loop, which already passes its bo_q flag, and the thief and bingo loops, which pass i == 1. The child placement after each call does not change. A test, or just a rebuild of the scene, should confirm that each game still produces two tables per loop, with only the second one (i == 1) tagged "1", and the same children at the same offsets as before.